This class in the nfec namespace, which handles DPEC queries, cancellation, cancellation events, access-key check digits, distribution files and e-mail, is hard to read. Several locals have one-letter or unclear names (s, sr, u, p, c, n, j, certficado, xnlmprot). Some values go through pointless temporaries or conversions, such as Convert.ToString on a string or Convert.ToChar(";") for a separator. The class should be tidied so maintainers can follow it more easily, without any change in behaviour, generated XML, messages, file paths or service calls.

The class builds NF-e XML by hand, calls web services through a util instance, and shuffles file paths around, and the locals make that hard to follow. In NfeCancelamentoEvento the StringBuilder holding the event is called s. Another StringBuilder, sr, collects the signed file's lines and is reused later inside procEventoNFe. The util object is u. The base folder in the distribution routine is p, and it is later reassigned to the procNFe year folder. The access key is c and its digit source is n. The certificate serial is misspelled as certficado. None of this is a bug, but the reader has to track what each letter means across long blocks.

I'll rename by role. The event builder becomes sbEvento and the signed-content buffer becomes xmlAssinado_conteudo. The util instances become objNFe, the certificate serial becomes nroSerieCertificado, and the folder path becomes pasta. The key in ChaveAcessoNFe becomes chave, and xnlmprot becomes xnlProt. One-letter names like s and p could also collide with future locals in these long methods, so descriptive names are the safer choice. The rename of p needs care because the variable is reassigned mid-method. Every later use, including the final retorno path and the "não localizado" message, must pick up the same variable so the reassignment semantics stay identical.

Some temporaries only forward a value. In the proxy setup, uriPx and nwCred exist only to be assigned to wpro, so I'll create them inline. In DigitoModulo11, n is a copy of chave, and rm11 is copied straight into dm11. I can use chave directly and compute dm11 once, leaving the `>= 10` clamp untouched. ImpCCe sets retorno to true and then overwrites it, so it can simply return ImprimeCCe's result. The failure branch in the cancellation event uses j only once, so the Replace call can move inline into RetornaValorTag's argument. I'm keeping the odd "<Qualquer coisa>" replacement text exactly as it is, since I'm not changing behaviour here.

Convert.ToString around a string concatenation does nothing here. The concatenation is already a string, and the Replace, Trim and nProt suffix apply the same way once it is parenthesized. Split(Convert.ToChar(";")) is just Split(';'). Both rewrites produce the same arrays and strings.

I won't touch the surrounding structure. That includes the hand-built XML, the StreamWriter try/finally, the missing using blocks, and the registry reads. Restructuring those would mix behavioural risk into a readability pass. These locals are method-scoped, so no other file should need changes. I still want a compile check that no stray reference to an old name remains. The `sw` reuse near the signed file is the place most likely to hide one.

For verification, I'd check ChaveAcessoNFe against a few known keys so the 44-digit output and check digit match, including one where `(soma*10)%11` hits 10 and clamps to 0. The cancellation-event XML written to the -ped-can.xml file should be byte-identical for fixed inputs, apart from dhEvento. The procEventoNFe content should still embed the signed file's lines. In the distribution routine, I'd confirm that the returned path and the created directory are the same as before when a -sit.xml file exists.